In the order entry form's margin computation, the local variable that holds the add/confirm/modify indicator has the vague name `flag`. Nothing marks it as the value sent for the URL template's $AddModifyFlag$ placeholder. Readers have to trace it to the URL substitution to see what it means. It should be named after the service parameter it fills, with no change in behaviour.

Right now the margin request code declares an int `flag`. It sets it to 0 when `_action` upper-cased equals "ADDORDER", to 1 for "CONFIRM", and to 2 for anything else. Later it substitutes it into the `$AddModifyFlag$` placeholder of the template URL from `ConfigurationService.MarginComputation()`. The comment above the branches explains the values, but the variable name says nothing. In a method that already handles buySell, deliveryType, productType and trigger price, a bare `flag` makes it hard to see which URL parameter it feeds. Naming it `AddModifyFlag`, after the placeholder, ties the local directly to the template token.

This is a pure rename. The declaration, the three assignments and the `Convert.ToString` in the Replace call all change together, and the numeric values and the "ADDORDER"/"CONFIRM" comparisons stay the same. The new name is PascalCase, which is unusual for a local, but it matches the placeholder text, so I accept that. I should probably check that no other local in the method already uses that name. A test, if any, should confirm the built URL still carries 0, 1 or 2 for add, confirm and other actions.